When a board sends a base64 block in its serial output that is malformed, for example truncated or corrupted by wrapping noise, the decode throws, and the whole output handler aborts. The user then sees nothing useful. A bad block should be logged, and the user should still see the raw text, so output handling carries on without crashing.

In this handler, two base64 decodes run with nothing to catch an exception. The first strips carriage returns, newlines and spaces from msg and then calls Convert.FromBase64String. The second handles the "Base64Exception" path: it cuts errorMsg down and strips only CR and LF before decoding. Convert.FromBase64String throws on malformed input, so one bad block from the board escapes the handler. The output-info setup that follows never runs. I plan to wrap each decode in its own try/catch and log the exception message with Debug.LogError. For the first block, I leave msg unchanged when decoding fails, so the raw text flows on. That raw text can still contain "Base64Exception", so the next check behaves as before. For the error block, result falls back to errorMsg, and the existing log line and OutputInfo construction still run. I want two separate guards rather than one around the whole section. That way, a failure in the first block does not stop the error block from being reached.

The same pattern is repeated in other handlers, so I apply the same fallback there to keep behaviour consistent. A test should feed invalid base64 to both paths. It should confirm there is no exception, that the raw text reaches the output or error info, and that valid input still decodes exactly as before.